The watched-folder monitor is meant to treat a download as already known once it is in the library, so it is not offered again. Today the library reports cover and image file paths as its "source paths". Those never match the packages or archives that the watched-folder scan finds. As a result, an imported package can show up as new again. The library's source paths should be where each package actually lives, plus any archive that contains it.

At present LoadSourcePathsAsync reads cover_image_path from asset_cards and then image_path from asset_images. It skips null and empty values and keeps duplicates. These are preview assets, not the files a user downloads. A watched-folder scan that checks each path against this list will therefore never recognise something like Rocks.zip, even after it has been taken in. The fix is to return the package's own location and its container instead. That means local_path from asset_cards, then container_path from asset_entries. I keep the same ordering, null/empty filtering and duplicate handling, so callers see the same shape. I also update the doc comment and the inline comment to match.

An entry that lives inside a zip probably has a local_path that points into the archive. Its container_path is what matches the zip in the Downloads folder. That is why both are needed. The comparison likely goes through a LibrarySourceIndex that normalizes paths, but I still need to check that normalization agrees with AssetIntakeService.NormalizePath. The test should take a zip in with IntakeAsync instead of marking it seen. It should then reopen the folder store and confirm that a rescan reports the zip as Known, not New.